The genetic optimiser sometimes reports an optimum it never actually found, and sometimes crashes at the end of a run. This happens when the best solution came from an earlier generation rather than the final population. With a small population the recorded best can drift away from what was really the best. When it is then looked up, it may be missing, which throws an exception. In minimisation mode, a worse rounded point can also replace a better one. The optimiser should always return the best point seen across all generations, in both maximisation and minimisation.

After each generation sorts Populacja, the loop adds Populacja[0] to bestDecision. That stores a reference to a live individual, not a snapshot. When Mutuj later changes that same object in place, the recorded "best" changes with it. So bestDecision ends up holding mutated individuals, not the winners of each generation. maxRozwiazanie is probably picked from bestDecision together with the trimmed population. The rounding step then searches only Populacja with Find. If the best came from an earlier generation, Find returns null and reading OptWartosci throws. A population of one, re-drawn over many generations, exposes this most clearly.

The fix is to record a snapshot. I'll create a fresh WynikOptymalizacji(plan) and copy the genes from OptWartosci into it. That way later mutation can't touch the recorded best. Deep-copying the whole list, or cloning some other way, isn't needed, because the fitness is recomputed from the genes. For the lookup, I'll search Populacja concatenated with bestDecision. I'll use First rather than Find, so a real inconsistency fails loudly instead of producing a null. The snapshot holds identical genes, so recomputing its fitness should give exactly maxRozwiazanie, and the equality test holds.

The final comparison against test2, the rounded candidate, checks only for a larger value. In minimisation mode that accepts a worse result. It has to depend on plan.ustawieniaOptymalizacji.Maksimum. A test should run a population of 1 over many generations, with each individual re-drawn, and assert that wynikOptymalizacji_K lands near the true best rather than near the last individual. It should also check that the run doesn't throw.